The CezihClient code that reports failed sends to the message bus no longer builds. The alarm reporter's `WriteAlmReport` method now takes the report-type argument under the name `reportType`. The two failure paths still pass it by its old name, `alarmReportEnum`. These calls need to be brought in line so the project compiles again. The email and external alarm routing for these failures must stay exactly as it is.

There are two failure paths. One is when `SendCezihAnswer` returns false, and the other is when `SendCezihMsgId` returns false. Each calls `myContext.AlmReporter.WriteAlmReport` with a message string, `AlmCategory.Client`, and a named argument `alarmReportEnum: AlmReportEnum.Email | AlmReportEnum.Vanjski`, then returns false. Since the parameter is probably being renamed to `reportType` in the reporter's signature, the old named argument no longer binds, and these call sites fail to compile. I could pass the value by position instead, but that depends on its position in the parameter list, which I would still need to check. It is also less readable than naming it. So I simply rename the argument and keep the same flags value. The message text, including the interval, ServerMsgId and `MakePayload` output, stays identical, and so do the return values.

Other callers across the project that use `alarmReportEnum:` probably need the same rename. I still need to look for them, because each one is a compile error and none is a runtime change. A useful test forces each send to fail and checks that `WriteAlmReport` receives `AlmCategory.Client` with both the Email and Vanjski flags set, and that the method returns false.